When AlwaysShowGizmos is turned on, the PerLayerCulling component's gizmos show up backwards. While the component is enabled, nothing is drawn unless the object is selected. Once the component is disabled, the cull-distance gizmos start appearing even though culling is no longer active. The option should make the gizmos visible all the time while the component is enabled and doing its job, and show nothing when it is disabled. The editor visualisation should match what the camera is actually culling.

Right now OnDrawGizmos calls DrawGizmos only when AlwaysShowGizmos is set and the component is not enabled. That condition is inverted. With the component active, the unselected gizmo pass draws nothing. After someone disables it, the pass draws frustums or spheres for culling that no longer applies. The fix is to require enabled instead of !enabled. I am keeping the AlwaysShowGizmos check and leaving DrawGizmos itself alone. I would rather not move the check into DrawGizmos, because OnDrawGizmosSelected also calls into the same drawing. Judging by the test's expected output, it already draws nothing once the component is disabled. Fixing the one guard keeps the two entry points consistent.

The existing test in PerLayerCullingTests encodes the buggy behaviour, so it has to be reordered. It currently sets UseSphericalCulling and AlwaysShowGizmos together. Then it expects OnDrawGizmos to stay silent while enabled and to draw spheres after culling.enabled is set to false. The new sequence first calls OnDrawGizmosSelected with frustum culling. It then turns on only AlwaysShowGizmos and calls OnDrawGizmos while still enabled, which should produce the same frustum pair a second time. After that it switches to spherical culling and calls OnDrawGizmosSelected, which yields one sphere pair. Finally it disables the component and calls both gizmo methods.

The expected output should pin down three things. There should be exactly two frustum pairs, each with the black 20.01 entry and the red 6.01 entry. There should be exactly one sphere pair. Nothing should be drawn after the component is disabled. The separate assertions on camera.layerCullDistances and layerCullSpherical stay as they are. The later calls in the test, past the disable step, probably need a quick look to confirm they still add no output.